The popup widgets that remember their parent window's geometry store its height in a field misspelled `pHight`. The same typo appears in several widgets. I want the field spelled correctly everywhere it appears, so the code reads clearly and searches for "height" find it. Positioning must not change.

In this widget, the field is set from `h` when the parent geometry is passed in (alongside `pX`, `pY` and `pWidth`). It is later used to compute `Top = pY + pHeight - Height - 20`, which pins the window 20 in from the parent's bottom edge, just as `Left` does with the widths. The only problem is the name. It is a private field, so a plain rename of the declaration, the assignment and the one read is enough. Behaviour stays the same, and no caller outside the class needs touching.

The same `pHight` typo is copied into other widgets such as `StirAuto` and `SingleCtrl`. Fixing only this file would leave the spelling inconsistent, so I rename it in each of them too. Other files probably carry it as well and still need a search. No new test is needed beyond confirming the build succeeds and the popups still land bottom-right, 20 in from the parent's edges.